The panel controllers in the UI layer are hard to read. The clue panel controller spells out `UnityEngine.UI.Button` and `UnityEngine.Sprite` in full on every field, parameter and generic argument, even though the file already imports `UnityEngine.UI`. It also writes `base.transform` where plain `transform` works, and it loops over its buttons through a temporary array copy and an index. I would like this file, along with the other panel controllers, tidied so it reads like ordinary Unity code. Its runtime behaviour must stay exactly as it is: the same buttons found, the same count, and the same click handling.

Today `CluePanelCtrl` fully qualifies `Button` and `Sprite` everywhere: in `btnItems`, in the `clickCounts` dictionary key, in `previousSprite`, in `selectedButton`, and in the parameters of `HasClue`, `SelectButton`, `ShowClue` and `HideClue`. The file already has `using UnityEngine.UI;`, so the short `Button` name resolves to the same type. I plan to shorten these names. `Sprite` presumably resolves through a `using UnityEngine;` in the header, which I should confirm before shortening it. I also need to check that no other using brings a conflicting `Button` into scope. Setup collects buttons with `FindChildComponentsByPrefix<UnityEngine.UI.Button>(base.transform, clueButtonPrefix)`. There `base.transform` is the same inherited `transform` property, so it can be written as plain `transform` unless `ProjBasePanelCtrl` hides it, which I still need to check.

The loop copies `btnItems` into a local `array` and indexes it, then takes `button` from that array inside the loop body. I want a `foreach` over `btnItems` instead. The lambda passed to `ReplaceListener` captures `button` and calls `OnClueClicked(button)`, so closure capture is the edge case to watch. Since C# 5, the `foreach` iteration variable is fresh on each iteration, so each listener still gets its own button, just as the per-iteration local did before. One difference is that the old code iterated a local copy of the array reference, while `foreach` reads the field once at the start. Nothing reassigns `btnItems` during the loop, so the result is the same. `TotalNum` is still set from `btnItems.Length`.

The same cleanup goes into `EnterPanelCtrl`, with short `Button` names, method-group listeners instead of explicit `UnityAction` wrappers, clearer local names, and a pattern-matched cast in the restore loop. I don't expect any new tests. A play-mode check should still confirm that every `btnClue*` child is found, that `TotalNum` matches the count, and that clicking each slot reaches the right button.